Achievement goals and other gameplay code reach the event hub through an accessor called `gpm()`, and related helpers have similarly unclear short names. Nobody can tell what these calls do. Event access should read clearly so the code is easier to maintain, with behaviour left exactly as it is.

This achievement registers `OnMainCharUseProp` through `GameFlow.gpm()` when it starts and unregisters it in `OnFinish`. After that it marks itself achieved with `SetAchieved(true, true)` when the finish type is `GamePlaySettle`. The name `gpm()` says nothing about what it returns. Its use, with Register, Unregister and Trigger on `LocalGame.Event` types, shows it is the event center. Sibling achievements, the AI pawns and the gameplay base class all call the same accessor, so I am renaming it project-wide to `GetEventCenter()` rather than adding a wrapper next to the cryptic name. Other short names such as `hgr`, `hrl` and `ntz` get descriptive names in the same pass.

Only the call target changes here. The handler, the order of Unregister before the settle check, and the success condition stay as they are. A test should confirm that using the prop still reaches the handler, and that the handler is gone after finish. It should also confirm that a settle with no forbidden prop used still counts as achieved. I still need a full build to catch any call sites that were missed.